The public method on the tag parser class `SysTAG` that expands template variable tags is spelled `Handling_VarLable`. "Lable" is a misspelling of "Label". Anyone reading or searching the template-generation code stumbles on it, and new callers are likely to type the correct spelling and get a compile error. I want the method to be spelled correctly, with every page and template generator that expands variable tags using the corrected name. The rendered output for every page type must stay exactly as it is today.

Right now `SysTAG` exposes `Handling_VarLable(string VarHtmlCode)`. Its comment says it replaces every known system tag in the template text and returns the result. This file has many methods that use it: site-level, menu-level, free-page, product list, article list, product detail, article detail, and two blocks that work on `siteTemplates`. Each one loops over the variable tags and checks, without regard to case, whether `vTag.VarTAG` appears in the HTML. It then builds a `SysTAG` with the context ids for that page type, calls `Handling_VarLable(vTag.TagContent)`, and swaps the tag for the result. The list generators also read `ListHtmlCode` afterwards for `#page#` splitting. Another generator file follows the same pattern with `stag` and `taghtml`.

Nothing is broken at runtime. The problem is only the identifier. "Lable" is a typo, and because the method is public it spreads to every call site. I'll rename the method to `Handling_VarLabel` and update every caller in the same change. That keeps the build compiling and leaves the behaviour untouched.

One other option is to keep the old name as a thin forwarding method, maybe marked obsolete, next to the new one. That only pays off if outside code calls this method. Everything that uses it here is inside the project's own generators, so a second entry point would just keep the misspelling alive. I'll do a clean rename, but I still need to search the whole solution for `Handling_VarLable` before finishing. That covers other generators, code-behind, and any reflection or string-based lookups. A string reference would compile fine and then fail only at runtime. Other misspellings in nearby code, and the `VarHtmlCode` parameter name, are left alone so this change stays a single rename.

The edits must not change anything else in these blocks. That means the same constructor arguments for each page type: `SiteId`, `MenuId`, `LmId`, `classid`, `ProId`, `lbid`, `Wzid` or zeros and `string.Empty` where they are used today. It also means the same replace call and the same later read of `ListHtmlCode`. Calling order matters in the list generators, because `ListHtmlCode` is filled as a side effect of the parse call. So the renamed call has to stay right before that read. The case-insensitive detection followed by a case-sensitive `Replace` is existing behaviour, and I'm not touching it here.

Other files to change are the `SysTAG` declaration itself and the other generator file with the matching call sites. That includes one that carries the `//解析标签` comments, and those comments stay as they are. XML doc comments that mention the method by name, if there are any, should be updated too.

For tests, compiling is the main check, since any call site I miss will fail to build. Beyond that, it's worth running each generator on a template containing a variable tag and comparing the output with what it produced before. That covers the site, menu, free-page, list, and detail paths, the `siteTemplates` variants, and a list tag with `#page#` markers so the paging still splits the same way. The generated HTML should come out byte-for-byte the same, because only the method's name changes.